In Pineapple, when both players qualify for Fantasyland in the same round, only one of them is actually treated as being in Fantasyland for the next round. The other is dealt and judged as a normal player. Each player who earned Fantasyland should play it, and each should be judged by the rules for staying in. A player who misses those rules should return to normal play in the round after. This matters most in pass-and-play games, where two human players can both qualify. I also want a regression test for this.

In PokerGame, when a new round is set up, every participant's Fantasy flag is set from sVal, which holds the names of the players who earned Fantasyland. The loop over sVal assigns p.Fantasy = sVal[o] == p.Name on every pass. Each pass overwrites the one before, so only the last name in the list decides the flag. With two qualifiers, the first one in the list ends up false. The existing comment already admits this, and that an empty sVal leaves the flags untouched. The first case is exactly the bug.

The fix is a membership test: p.Fantasy = sVal.Contains(p.Name). One could instead OR the flags together inside the loop. That would still leave stale true values whenever sVal is empty, and it keeps a loop that has no reason to exist. Contains states the intent directly. It also resets the flag to false for anyone not listed, which includes the empty case. That reset is what lets a player fall out of Fantasyland in the round after. Whether anything relied on the empty-list behaviour still needs a look, but the round-start path probably always passes the current qualifiers.

For the test I want a reproducible game in which both players qualify. The AI opponent rarely or never qualifies under seeded deals, so pass and play is the practical route. That means the offline test's Start helper has to take a seed instead of hard-coding 12345. The default stays 12345 so the existing tests are unchanged. I'll use seed 3 and script the exact card placement.

Scripting pass-and-play turns needs a small helper. It builds a card-to-row plan from three space-separated strings: top, middle, bottom. It then plays turns while cards are dealt, picking the plan by which player's Id is on screen. Player 2 sits in Zone0 and Player 1 in Zone1. Cards not in the plan are left and discarded. Passing null for a player makes them press Fill instead. The existing turn loop follows the same click-Done, wait-3 pattern, so this stays consistent with it.

The scenario has three rounds. In the first, both players keep a pair of queens or better on top without fouling, so both zones must show the Fantasyland texture. That check is the core regression. In the second round, Player 2 gets the Fantasyland deal. They place queens on top over two pair and trips, which qualifies for entering Fantasyland but not for staying in it. Player 1 just fills. Zone0 must not be fouled, which shows the hand was judged by the staying rules rather than rejected outright.

The third round checks that both flags are cleared properly. Play must start with Player 1 as usual. After Player 1 places their cards, Player 2 must see five open cards, an ordinary deal, not fourteen. That pins down that Contains also resets the flag to false for players no longer in Fantasyland.